In the level editor, a level under construction is treated as if it were being played: the win is checked every frame, so a level can finish while it is still being built. Also, modes built without a progression leave the help manager without the profile's progression status. Both should work correctly in the editor.

The update loop calls ComputeLevelFinished every frame, whatever the mode, and there is also a delayed check that runs after animations. In Mode.Editor that per-frame poll can decide that the level being edited is won and start the finish flow in the middle of editing. The simplest fix is to skip the per-frame poll when the mode is Editor. I keep it for every other mode, not only Play, so the behaviour elsewhere does not change. I leave the delayed post-animation check alone. Whether that check can still fire in the editor needs a look.

The constructor that takes a mode, fontManager and polydex never assigns progressionStatusManager, yet the help manager reads it. I set it from ProgressionStatusManager.Instance, which holds the current profile's status. Instance can be null when no profile is active, so the readers should tolerate that. A test should open ScEditor, build a solvable shape, and check that no finish happens.